The reference-data loaders in the class library are fragile. When a query fails while filling a value-range table, the exception skips the line that closes the database connection, so it stays open and can get in the way of later work on the reference database. The integer value-range loaders read into a 32-bit array but reject any value outside the 16-bit range, so a legitimate larger code breaks construction. The constructor that builds the lookup tables leaves each data reader open when it moves on to the next query. All loaders should release their resources on failure and accept full 32-bit values.

Every value-range loader here follows the same pattern. It builds an OleDbCommand and an OleDbDataAdapter on a connection that is already open, calls myDataAdapter.Fill(ds), and then calls myConnection.Close() on the next line. If Fill throws, for example because of a bad table name, a locked file or a malformed select, control leaves the method and Close never runs. The open connection is then only released whenever the garbage collector gets to it. With a file-based OleDb database, that probably keeps the file busy longer than anyone expects.

I want the close to be guaranteed while keeping the method shapes as they are. So I put Fill in a try block and Close in the matching finally, in every loader in this file. I considered a using block around the connection, but the connection is created before the portion I'm touching, and the sibling code in Schicht and Vermengungen is being given the same try/finally shape. Staying consistent keeps the change small and easy to review. The exception from Fill still propagates unchanged. Only the cleanup becomes reliable. If Open itself fails, there is nothing to close, so it stays outside the try.

The two integer loaders have a separate bug. arrWerte is declared as Int32[], yet each value goes through Convert.ToInt16. That means anything outside -32768 to 32767 throws and the constructor fails, even though the array can hold the value. Switching to Convert.ToInt32 matches the storage type. The existing comment on the first loader describes the 16-bit range, so I'll reword it to say 32-bit. I'll keep its note that a null column turns into "" through ToString and still fails to parse. That behaviour doesn't change, and values beyond the 32-bit range still throw.

In the constructor that fills htHilfe, htFeldbezeichnung, htVortrag and htAltdatenWandeln, each section runs a reader loop and then moves straight on to the next select without closing the reader. An OleDb connection generally tolerates only one open reader at a time, so leaving each one open is at best wasteful and probably risks an error on the next ExecuteReader. Closing the reader right after each while loop makes each section self-contained. I won't touch the duplicate-key behaviour noted in the comments, such as Add("Bodentyp", ...) or the joined key in htAltdatenWandeln. That is a separate concern, and whether the reader is closed on the exception path in this constructor still needs a look.

Other places follow the same fill-then-close pattern and need the same treatment. The Schicht constructor's MIN_MAX_INT load and the table load in Vermengungen both have comments that explicitly note the connection isn't closed when Fill throws. Those comments should go once the finally is in place. Any remaining loaders elsewhere in the project probably warrant a quick search for a bare Fill followed by Close.

For tests, an integer value-range table containing a value such as 40000 should now load into arrWerte with that exact value, and an empty or null cell should still make construction throw. For the connection handling, a loader pointed at a nonexistent table should throw. A subsequent valid load against the same database should then succeed without being blocked by a lingering connection. A test that constructs the lookup-table object should confirm that all four hashtables are populated in one pass.